The bullet-firing code in the boss classes holds the fetched Bullet component in a local named cSc, a name that says nothing about what it is. I want a clear, consistent name in Boss06 and Boss_Head_04 so the firing logic reads more easily, with behaviour left unchanged.

In Boss06's firing routine, the code fetches the Bullet component from the newly spawned bullet object with GetComponent("Bullet") and stores it in a local called cSc. It then sets enemie to this gameObject and, after working out the dismax vector from the target position, assigns that vector to movElement. What cSc stands for is unclear, so readers have to trace its type to follow the code. Boss_Head_04 has almost the same block with the same name. I'm renaming the local to bul in both classes so they stay parallel.

This is a rename only. Both uses in each method have to change together: the enemie assignment and the later movElement assignment. The local is scoped to the method, so nothing outside these two classes is affected. Other BadGuy subclasses probably repeat the pattern and are worth a look. No new test is needed. It should be enough that the project compiles and that bullets still spawn with the same owner, direction and rotation.